The MeetingAccountMaster page code, along with many other page files, carries using directives for namespaces it never uses. This adds noise, causes IDE warnings, and creates misleading dependencies on unrelated pages such as TimeAwayFromWork reports and AppointmentResource. Those unused imports should go, with behaviour left unchanged.

This file sits in the LordeFen.Web.Pages.Pages.FrontOffice.AppointmentScheduling.MeetingAccountMaster namespace. It imports several namespaces whose types it probably never references: LordeFen.Web.Pages.Pages.Framework.Common, the AppointmentScheduling repositories namespace, the AppointmentResource page namespace, and the TimeAwayFromWork report namespace. They most likely came in by copy-paste or auto-import. They tie this page to unrelated pages and make its real dependencies hard to read. I will keep the imports it does use: SessionHelper, Core.Common, Serilog, BaseFrameworkBE, Infrastructure.Helper, Options, Core, AppointmentDA and FrontOfficeBE.

A sibling file in the same namespace has three of the same four stale imports, and many other page files carry stale imports of their own, so I am doing one sweep across them rather than a targeted fix. The risk is removing a namespace that supplies an extension method or a type resolved only by name, so I still need to confirm that everything compiles. No behaviour should change. The build succeeding with no new unresolved symbols is the real check, and the existing page tests should pass unchanged.